The left/right setter built by LeftRightSetterFactory.Create probably gives wrong end and T‑connection flags when its reference direction is tilted, such as (1, 0, 1), instead of vertical. Neighbouring segments then join with the wrong end type, so flags must follow the tilted direction.

The existing tests cover a factory‑built setter and check that a segment before a right turn gets IsTConnectionEnd and not IsEndRight, while one before a sloped segment gets IsEndRight and not IsTConnectionEnd. I suspect the perpendicular checks assume a vertical reference, so a segment lying along a sloped reference direction may be classified like the vertical cases. That cause still needs confirming in the setter, and the fix should live in the setter's direction logic rather than in per‑call special cases.

The test should build a setter with direction (1, 0, 1) and a segment along that slope, then run CurrentIsPerpendicularSetNext and NextIsPerpendicularSetCurrent against neighbours. It should pin both the set flag and the one that must stay clear: the following segment gets IsEndLeft without IsTConnectionStart, and the preceding segment gets IsTConnectionEnd without IsEndRight. The EmptyLeftRightSetter case must still hold.